The client's hand-added request-source and system-config enum values have drifted from the server's protobuf definitions. The room service sends ListSubInfo requests tagged FromSettingsTool/FromClient and listens for a RoomSettingIconType config push. The server doesn't use these values, so the refresh requests carry the wrong origin and the config push that should refresh the room sub-info list is probably never matched. The client should use the server's real values.

Right now GetRoomSubInfoList tags its ListSubInfo request as FromSettingsTool when it runs asynchronously, which is the push-triggered path, and as FromClient otherwise. The SysConfUpdateEvent handler calls it only when the config type is RoomSettingIconType. None of these values belong to the server-side schema. ReqFromType there has RFT_PUSH, and the refresh the server actually pushes for sub-config is probably TypeConfSubConf. So the server likely misclassifies our requests, and the sub-info list probably doesn't refresh when config changes.

I'll regenerate the Pb enums from the real proto. That drops the invented members: FromClient, FromSettingsTool, ReqFromSdk, Undefined, RoomSettingIconType, FansConfUpdate, NewYearConfUpdate and others. Every caller then has to move to a genuine value. The push path becomes RftPush and the normal path becomes RftNormal, and the handler matches TypeConfSubConf. Keeping the fake members would leave code that compiles but sends values the server doesn't know, so removing them is better because the compiler flags every stale use.

Other users need the same fix: the gift service's ReqFromSdk call and the effect service's new-year and fans config checks. Anything else the compiler flags still needs a look. A test should check that a TypeConfSubConf event triggers the async fetch tagged RftPush, and that a direct call uses RftNormal.